Two problems with device communication. First, when erasing the device log fails, the user sees the communication error box, but the status bar still says "Device Log has been erased." and the records-used box is refreshed as if the erase had worked. The status should honestly say the log was not erased. Second, each reply-parsing attempt resets the communication mode to Dipole, discarding a device type that was already detected.

In the erase worker, the loop retries until my_log_erased is set or attempts run out. On failure it shows the "Device communication error" box, then reports 100% progress. No exception or cancellation is raised, so the completion handler treats the run as a success. It writes the "erased" status and copies LogRecordsUsed into LogRecordsUsedBox. I could raise an exception to take the error path, but the message box is already shown. Going that way would probably produce a second, generic error report. Instead I'll set e.Result to the boolean and have RunWorkerCompleted check it. A bool true gives the existing success text and the LogRecordsUsedBox update. Anything else, including a null result, gives "Device Log was not erased." and leaves the box alone. Resetting CommandBeingSent and turning WaitTimer back on stay outside that branch, so both paths still do them.

In the reply parser, Mode is forced to ComMode.Dipole before the split strings are scanned on every attempt. I'll only fall back to Dipole when DipoleDetected is false. I still need to check where DipoleDetected is set, so that a device found earlier keeps its mode and the loop can still change it. A test should cover a failed erase, asserting the "not erased" status. The UI test that pauses the device and then clicks loadConfigToolStripMenuItem1 should expect "Current Short Hop Configuration Displayed."